Creating a new user's folder also creates five empty save folders (files, documents, pictures, music, video) up front, whether or not they are ever used. Only the sync-file and download-buffer folders should be created then; the save folders should appear once something is actually saved there.

Today `CreateUserFloder` checks whether the root exists. If it does not, it creates the root, the `ApplicationConfig.SyncFileDirectory` and `CoreConfig.DownloadBuffingFolder` subfolders, and the five save folders from `ApplicationConfig` (MyFile, MyDocument, MyPicture, MyMusic, MyVideo). An existing root returns early. I am dropping the five save-folder calls and updating the doc comment to match. The early return for an existing root stays, so existing users keep whatever folders they already have.

This works because the text write and append helpers already create a file's parent directory before opening it. Since both helpers repeat the same lines, I am moving that logic into a shared `CreateParent` helper. I am not keeping a few of the folders pre-created, because the writers already handle the folder when needed. Code that lists or checks these folders without writing probably assumes they exist, and it still needs a look so it copes when they are missing. A test should check that a fresh user root contains only the sync and buffer subfolders. It should also check that writing or appending into a save-folder path creates that folder.